The loop in NoErcsCollectiveInfo that turns "A_B" suppression strings into normalized connection pairs uses opaque local names (item1, item2, valueTuple). These make it hard to tell which value is which. I want clearer names so the parsing and ordering logic reads plainly, with no change in behaviour.

Today the loop splits each entry of connectionsToSuppress on '_'. It skips the entry unless there are exactly two parts and both parse through TryGetConnectionCode. It then orders the two codes so the smaller comes first and adds the pair to connectionPairsToSuppress if it is not already there. The logic is fine. The names are the problem: item1, item2 and valueTuple echo tuple field names and say nothing about the domain, so the comment about storing the smallest code first has to do all the explaining.

I'm renaming only the three locals, to firstCode, secondCode and connectionPair. I'm not restructuring anything, for example replacing the Contains check or reshaping the tuple. That keeps the change purely cosmetic and easy to review. The tuple's element names do not come from the variables, because the two branches list them in opposite order and the conflicting names are dropped. If anything later reads the Item1 and Item2 members, they probably still work, but that is worth a quick check. Existing tests covering "B_A" and "A_B" collapsing to one pair should still pass unchanged.